The DynamicField and TechnicalManager DAO factories are registered in the wrong MySQL DAO provider. This provider registers them today, but they belong with the group of DAOs kept in another provider in the same namespace. They should be registered and defined only there, and that provider should also register the new IndexCompare DAO. The point is for each provider to own a clear set of DAOs, and for each DAO key (DAOConst.DynamicFieldDAO and DAOConst.TechnicalManagerDAO) to be registered in exactly one place.

This provider's constructor registers MySqlCreateDynamicFieldDAO and MySqlCreateTechnicalManagerDAO among its other RegisterDAO calls. It also defines both as nested internal classes that implement IDatabaseDAOCreate. Each class returns its DAOConst key from GetKey and a new MySqlDynamicFieldDAOImpl or MySqlTechnicalManagerDAOImpl from GetIDatabaseDAO. The other provider, which already holds the TaxFinancialReconciliation and UserNotification factories, is where these two should live. That provider is also gaining MySqlCreateIndexCompareDAO.

My plan is to delete both registrations and both nested classes here, and to define them in the other provider with the same bodies. I could instead keep the classes in this file and only move the registration calls, but that fails to compile: the classes are nested inside this type, so the other provider cannot refer to them by their unqualified names. Keeping them in both places would register each key twice, which risks an overwrite or duplicate-key error, depending on what RegisterDAO does. That behaviour still needs a look. Moving the classes whole is the clean option.

Anything that resolves these DAOs by key still has to find them. I need to confirm that the other provider is built and consulted wherever this one was, so that lookups for DynamicFieldDAO and TechnicalManagerDAO still resolve. IndexCompareDAO also needs its DAOConst entry and its MySqlIndexCompareDAOImpl. A test should check that each of the three keys resolves to the expected impl type, and that neither moved key is registered by both providers.